The bool setters in this document class write a flag byte into a table entry through a throwaway local first, typically a `byte num` that is assigned and then immediately copied into a field such as `m_schTimeTable[index, index2].EventMode`, `m_srvFtpIntCam[index]` or `m_netV4Ip[0].Dhcp`. The extra variable adds nothing and makes these many near-identical setters noisier to read and review. It should go, so each setter assigns the 1-or-0 byte straight to its target. Every stored value, every side call and every return code must stay exactly as it is today.

Today each of the setters I'm touching converts the incoming bool to a byte with `(byte)((value ? 1 : 0))`, stores it in a local named `num`, and assigns `num` to one field on the next line. This happens in the schedule-time setters for EventMode, FtpIntSend, FtpAlmSend, AlmPopup, PANPSend and AlmMail, in `SetValSrvFtpIntCamCh`, and in `SetValNetIpv4CamDhcp`. The local is never read again. In the schedule setters, the next step is a `SetValue` call with `SCH_SATELLITE_TIME_UPDATE_SUPPORTID` and the V2 support id, followed by `return 0`.

There is no bug behind this. The motivation is readability. The pattern repeats across the document classes: other files in the same namespace have the same `byte flag2` local in their setters and a `bool flag` or `bool temp` local in their getters, and those are being collapsed the same way. I want this file to match that.

The obvious alternative is a small shared helper that converts bool to byte, which the repetition seems to invite. I'm not doing that. It would add a new name, change the shape of every setter, and go beyond a cleanup whose aim is zero behavioral change. The sibling files keep the inline conditional as well, and consistency across the family matters more than saving a few characters.

I also keep the exact expression `(byte)((value ? 1 : 0))`. It leaves the doubled parentheses and puts the cast outside the conditional, unlike the `(value ? (byte)1 : (byte) 0)` form elsewhere. Rewriting it isn't needed, and keeping it makes the edit easy to verify at a glance.

The edge cases are few but worth checking. Assigning the cast expression directly to a byte field or array element gives the same value as assigning through a byte local: 1 for true and 0 for false. `m_schTimeTable[index, index2]` is probably an array of structs. If so, the in-place member assignment still mutates the array element, because the element access is the same as before; I never copy the element into a local. The `SetValue` call happens after the field write, as it does now, and every return value stays 0.

The comment on `SetValNetIpv4CamDhcp` says that only the first IPv4 entry receives the DHCP flag, as 1 for true and 0 for false. It stays accurate, because the code still writes only to `m_netV4Ip[0].Dhcp`. The getters in other files interpret only exactly 1 as true. The setters here still write only 0 or 1, so the round trip is unaffected.

Nothing else has to change. No signature, override or caller sees a difference. Existing tests, if any, should pass untouched. The properties worth pinning down are these: each setter writes 1 or 0 to the right slot and returns 0, and a bool set then read back gives the same bool. For the schedule setters, a test should also check that the satellite time update support id is set to the V2 value after the call.